When a player beats the last boss of a tier, the intro for the next tier shows the new tier's boss and then ends the sequence. It should go on to reveal that tier's races and tell the player that new races are open and new parts are waiting in the workshop. Without that, players can miss the new content.

Right now TierIntro's boss path calls ShowBoss with Finish as its callback. After the boss panel (for example "Tier 2 - F1 Boss Race") is dismissed, the sequence always ends. That holds even when the intro was started for a full tier unlock rather than a boss-only reveal. I'll pass ShowBoss a small delegate instead. It calls Finish only when showOnlyBosses is set, and otherwise hands off to ShowTierNodes, which probably already animates the nodes and shows the new-content text. Branching in the callback leaves the boss-only flow exactly as it is and avoids copying the node reveal into the boss method. I still need to check that ShowTierNodes ends by calling Finish, so saving still happens.

The new test sets F1 bossStage to 2 on tier 0, taps OK, and waits. It then checks for the tier 2 boss title, taps OK again, and waits. Finally it asserts that tierNodes[1].F1Race is at full scale and that the "New races are open…" text is on screen. The existing save test should keep passing.